Three pages, AddProvincePage, AvoidRegisterPage and AlertHistoryPage, each carry their own copy of the same logic in OnAppearing. That logic checks connectivity, fetches the provinces from the API and fills the PickerProvi picker once. The copies have already drifted: two of them toggle IsVisible and one does not. I want one shared place that fills a page's province picker, so each page just asks for it and any future fix lands once.

Today each page creates its own MiratixApiClient in the constructor. In OnAppearing it returns early if PickerProvi already has items. Otherwise it sets IsBusy, shows "Revise su conexion a internet" when CrossConnectivity reports no connection or GetProvinces returns null, adds each province Name to the picker, swallows any exception, and clears IsBusy in a finally block. AddProvincePage and AvoidRegisterPage also flip IsVisible off and back on, and AlertHistoryPage does not. Nothing else differs between the copies, so the duplication is the whole problem. I plan a static helper in ZenlaDor.Helpers that takes the page (for DisplayAlert), the Picker and a BaseViewModel (for IsBusy). With that, each page's OnAppearing becomes one awaited call, and the page no longer needs a client field or most of its usings.

I could push this into a shared base page class, but the three pages derive from ContentPage with different view models, and a helper that takes parameters is lighter. The "no connection" case and the "null result" case show the same alert, so I can fold them into one null check. I need to confirm that all three view models derive from BaseViewModel and that IsBusy lives there. The helper only toggles IsBusy, so I still need to check whether any XAML binds to IsVisible on the first two pages. I also need to check how an exception from GetProvinces would reach the async void OnAppearing now that the catch no longer swallows it. A test should pin down three things: the picker fills only once across repeated appearances, the alert shows when the API returns null, and IsBusy is reset on every path.